Loading the tree-view aspect configuration leaves the configuration file's reader open, so the file can stay locked until garbage collection runs, and related readers and writers elsewhere do the same. Also, checking a value against a rule whose MatchingRegex was never set throws a NullReferenceException. I want files released promptly and the regex check to simply fail when there is no pattern.

The configuration loader opens a StreamReader on configFilePath, wraps it in an XmlTextReader with XmlResolver set to null, and deserializes Configuration when CanDeserialize agrees. Neither reader is ever closed, and there are several exits from that block: the early return when the content can't be deserialized, and the IOException catch. Adding Close calls would miss some of these paths, so I'll wrap both readers in nested using blocks and keep the body as it is, including the early return. The same leak appears in other places: the norme detection readers and the serializers that write DeclarationMeta and the Fichier database in FileFormatDB, which call Close only when nothing throws. They get the same treatment.

IsMatchingRegex calls Match directly on MatchingRegex, which is probably null when a config entry has no pattern. Returning false there matches the plain meaning of "not matching". A test should cover a null MatchingRegex returning false, and should check that the config file can be opened for writing right after a load, whether the load succeeds or fails.